When only two display columns are saved in the column settings (for example "Ask,LTP"), the ticker stops refreshing: headings and currency rows keep their old values. Two-column setups should work, with the unused third heading left blank and the rows still updating.

Today the polling code reads SelectedColumns[0], [1] and [2] from General.SelectedColumnsList with no check on how many entries there are. The comment above it says the list must hold at least three entries. With only two columns, reading index 2 throws. The exception lands in the surrounding catch, so the row refresh after it never runs and every label keeps its last value. I could require three columns when settings are saved, but a two-column choice is reasonable. So I'll keep indexing SelectedColumns[0] and guard the second and third headings on SelectedColumns.Count, setting them to an empty string when absent. The "P. Close" replacement still applies to any column that is present.

The test in PollTests writes "Ask,LTP" to frmSettings.ColumnSettingsFileName and starts polling. It checks that the three headings read "Ask", "LTP" and "". It also checks that the first row shows USDINR with refreshed bid and high values, which proves execution got past the headings. The row refresh still needs at least four currencies and four records. The helpers probably set that up, but I need to confirm that before relying on the test.